Several test classes each carry their own copy of a Mono workaround that builds a WeChat web-service proxy and puts the configuration system back by reflection. I want these copies gone so the tests stay simple, while settings still read correctly after a proxy is first created.

Today FingerTests and PrintTests each have a static constructor, and the WeChat/SMS test calls KeepSettingsFromWebServices. Each of them reads the private static configSystem field of ConfigurationManager, creates a Co_curricular.WXWebservice.WXWebservice instance while swallowing TargetInvocationException, and then writes the saved field back. The reason is that under Mono the first proxy installs System.Web's configuration system, after which settings read empty. Three copies of the same reflection hack, each tied to whichever class happens to touch a proxy first, are fragile and depend on test order.

I am removing all three copies together rather than moving them into one shared helper. A helper would still leave each test class needing to remember to call it. This probably depends on the settings being protected once, for the whole test run, somewhere else. I still need to check where that happens before relying on it. A test should pin down that sign-in notices, the receipt's QR request and FrmViewQCode still see non-empty settings in any run order, with the proxy created first.